When a drawing is saved and opened again, pipes, wires and polygons lose their shape. The item's own fields are written to and read back from the item table, but its list of points is dropped, so a reloaded route has no points. Saving an item that has a route should also store its points in the polygon table, keyed by layer, floor, room and item index. Loading should restore those points, and the item's text information, so a drawing comes back exactly as it was saved.

The save routine copies each field of a _DrawItem into a DataRow by reflection, writing DBNull for null values, and adds the row if it is new. The load routine goes the other way: it fills a boxed _DrawItem field by field with Convert.ChangeType and returns it. _ZahyoList is a list of _Zahyo points, not a scalar, so it cannot survive that round trip. After loading, a routed item probably has no usable route. The text info is in the same position. There is already a polygon table, Utils._dt_D_DrawPolygon, to hold routes, but nothing here writes to it or reads from it.

I will use that table and give each item one row. The row is found by Layer, FloorIndex, RoomIndex and ItemIndex, and stores Kind, Delete, PointCount and a Zahyo string of "x,y" pairs joined by semicolons. The other layout the table could suggest is one row per point. That would mean deleting and re-adding rows on every save and sorting them on load. One string per item is simpler, and updating the matching row in place keeps saves idempotent. Saving calls this only when _ZahyoList is not null. Loading sets _ZahyoList from the table, returning null when there is no row, and then fills _TextInfo through get_DrawText. I still need to check that get_DrawText exists with that out signature and that it really reads the text for the item.

Edge cases. If the table is null or has no Zahyo column, both directions quietly do nothing, so an older table layout still loads. An empty route is saved as an empty string and comes back as an empty list rather than null, because the split removes empty entries. The Select filter formats the four keys straight into the expression, which is fine as long as they are numeric; that needs checking. Coordinates are parsed with Convert.ToInt32, which assumes x and y are integers. A deleted item keeps its route row with Delete set instead of having it removed. The column names Layer, FloorIndex, RoomIndex, ItemIndex, Kind, Delete and PointCount also need to match the real schema of the polygon table.

A test should save an item with several points, load it, and get the same points back in the same order. Saving the same item twice must update one row, not add a second. An item saved without a route must load with a null _ZahyoList. A table without a Zahyo column must neither throw nor change the load.